The linker strips code that Unity needs at runtime. A type or member marked [Preserve] is removed from linked assemblies unless something else references it, and so is a static method tagged [RuntimeInitializeOnLoadMethod]. Both are reached only by reflection or by the engine, so nothing in the code reaches them. The linker should keep them in linked assemblies, as it already does for code required by native.

Today the native-requirement marking handles this kind of keeping itself. In InitializeAssembly it returns early unless the assembly's action is Link. Then it walks every defined type and marks the type and any methods, fields, properties and events that carry the required-by-native marker. A kept property also keeps its getter and setter, because marking the property alone drops the accessors. UnityMarking has no such pass, so preserved code and run-on-load methods go whenever nothing references them. I don't want to copy that loop into UnityMarking. I will move it into the base extension as a helper that takes a predicate over ICustomAttributeProvider. The native step then calls it with Utilities.HasRequiredByNative, and UnityMarking calls it with a check for a Preserve attribute, or for RuntimeInitializeOnLoadMethod on methods only.

The base file then needs the System, System.Linq, Mono.Linker and Unity.Cecil.Awesome usings, and the native step can drop the last two. The native step's behaviour should stay the same. It now uses the predicate in place of the WithRequiredByNative extensions, which I'd like to confirm filter the same way. A test should link a game assembly and assert three things. A [Preserve] type with no references survives. A used class keeps its constructor and its [Preserve] method but loses the other uncalled method. The RuntimeInitializeOnLoadMethod entry is kept.